The daily mission manager uses local names that mislead readers. The remaining-time value from _end_Time is called nam, the same name as the int parameter of btn_in_out, which means something else. The Vector3 array that btn_in_out hands to iTween as a movement path is called time, and it sits right next to iTween's "time" duration key. These names should describe what the values are, with no change at all in behaviour.

In the two places that check whether the daily mission has expired, a local nam holds _end_Time.Subtract(DateTime.Now).TotalSeconds. When it is below zero, misson_set() runs. That value is the seconds left, so I want a name that says remaining time. I am going with nokori, which fits the project's romanized naming (mokuhyou, nanpa) and frees nam to mean only btn_in_out's selector. In btn_in_out, a two-element Vector3 array is filled from _targetObj[1] and _targetObj[0] in one order or the other. It goes in under iTween's "path" key, while "time" is 1f. Calling the array time makes the Hash call read as if time were given twice, so path is the honest name.

These are purely local renames, so nothing outside the methods changes. The branch conditions, the comparison against zero, the order of path elements per case, and the oncomplete names CompleteHandler_In and CompleteHandler_Out all stay the same. I need to make sure the new path identifier does not clash with anything in scope. A using for System.IO would not matter for a local anyway. Other scripts are getting the same treatment for throwaway names like AA, test and aseru. There is no behaviour to pin down with a new test. It should be enough that the project compiles and the mission button still slides in and out as before.